A timed activity reward shows as already claimed whenever the last claim's time of day falls inside the current window, even if that claim was made days ago. Users then cannot claim today's reward. A claim should count only if it was made today, inside the same window.

Right now, when the current "HH:mm" falls between start and end (both left-padded to five characters), the state is set to claimed if the `last` string also falls in that range. Only time of day is compared, and the existing comment even says a claim from any earlier day still counts. So someone who claimed yesterday at 12:10 is shown as claimed today at noon and is locked out. The cause is that the date part of LastGainRewardTime is thrown away.

I'll add a date check next to the existing window test. I'll convert LastGainRewardTime from ticks to a local DateTime and compare its Date with DateTime.Now.Date. I'm probably assuming `last` is local "HH:mm" built from the same ticks, which I should confirm so the date check and the window check agree. I'm keeping the string window comparison because the rest of the block uses it. A test should pin down that a claim inside today's window counts as claimed, and that a claim from yesterday at the same time of day does not. Midnight edge cases need a look too.